I2C device addresses and EEPROM offsets are typed as raw numbers throughout the subsystem classes. The same location shows up as 380 in one place and 0x017C in another. I want each address and offset defined once under a meaningful name, so the classes cannot silently drift apart and a reader can tell what each value refers to.

Right now HourMeter builds its DS1682 chip reader with the literal 0xD6. It reads the hour-meter offset from the head EEPROM at 0xA4, offset 380. CommonHeadEeprom reads what is probably the same field at 0x017C, which is 380 in decimal, so the two agree today only by coincidence of arithmetic. Elsewhere the head EEPROM appears as 0xA4 and also as (byte)164, and full-scale power is 368 in two LDD classes. Nothing ties these copies together, so a layout change would have to be made everywhere by hand.

I'll give each value a name in one central place: I2cAddress for the bus addresses, EepromLocation for the offsets. Every constructor will reference those names, HeadHoursOffset included, so HourMeter and CommonHeadEeprom share one definition. The names probably need to be constants whose types match the constructor parameters, byte for addresses and ushort for offsets, so that no casts are needed. A test should check that each name resolves to the old literal, for example 0xD6, 0xA4 and 380, so that behaviour stays the same.